In the template-parsing business layer some local variables carry names that mislead readers. In the paging code, the value returned by GetWidth (a column width derived from the label's Width attribute and the page count) sits in a variable named as if it were a CSS class. In LastNext, the previous and next article records are held in a variable with an unclear name. I'd like these locals renamed so the names say what they hold, with no change in behavior. The "sCssClass" key passed to the templates must stay as it is.

Two spots read badly. In the paging setup, the result of GetWidth(LabAttribute.Width, PageCount) goes into a local called sCssClass, and the comment above it says it fetches the paging style. Judging by its name and inputs, GetWidth computes a column width, so both the name and the comment point the reader the wrong way. In LastNext, the article found before and after the current ID is held in a local named trd. That name is unclear, and the same variable is reused for both lookups.

This is a readability fix only. I'll rename the paging local to Width and change its comment to say it gets the column width. I'll rename trd to article, since ArticleBLL.GetModel returns a SELVEVAN.Model.ArticleModel. Within this method the new names should not clash with anything, but I still need to confirm that Width does not shadow a field or property that later code in the same method means to use.

The main thing not to touch is the hashtable key. ht.Add("sCssClass", ...) is probably read by name wherever the paging data is used, and maybe by templates too, so renaming the key could silently break output. The key stays "sCssClass" and only the value expression changes to Width. I'm leaving the type, the call arguments and the rest of the hashtable entries alone.

In LastNext I'll rename every use consistently: both null checks, both FilePath reads passed to GetFileName, and both Title replacements. Reusing the variable for the second query stays as it is. I'm also keeping the SQL strings exactly as they are, including the ID>/ID< comparisons and the ClassID versus ClassID.ToString() mix. They behave the same and changing them is out of scope. The "没有了" fallback and the empty link for a missing neighbor stay unchanged too.

Nothing outside this file should need changes, because only locals change. A regression check should confirm that the paging hashtable still exposes "sCssClass" with the same width value for a given Width and PageCount. It should also confirm that LastNext still fills [@LNextTitle]/[@LNextLink] and [@PNextTitle]/[@PNextLink] with the neighbor's title and file name, and falls back correctly when a neighbor is missing.